The FTP server editor in the automation console is a near-copy of the SMTP server editor. It has the same name, address, login and password boxes, the same trimming and the same encryption on save, the same live rename of the tree node, and its own layout code. Any fix to one has to be made again by hand in the other. I want the FTP editor to reuse the mail editor's fields and behaviour. It should keep its own title, group caption and address hint, and it should still store ftpserver_address, ftpserver_login and ftpserver_password, so existing configuration files stay valid.

Today FtpServerEditor derives from BaseEditor and declares its own controls: m_winName, m_winFtpServerAddress, m_winFtpServerLogin, m_winFtpServerPassword, and the labels and group box. Its Data setter reads the ftpserver_* children and decrypts the password. RetrieveData trims the name and password, encrypts the password and writes all three children back. That is line for line what MailServerEditor does with mailserver_* names. The only real difference is the element prefix, plus a few caption strings.

My plan is to make FtpServerEditor a subclass of MailServerEditor. MailServerEditor gets a protected virtual ElementPrefix that returns "mailserver_", and Data and RetrieveData build their child names from it. The FTP subclass overrides it with "ftpserver_". In its constructor it sets the editor title, the group box text and the address label text. For that, label3 and groupBox1 must become protected. Since the base does the actual work, I prefer a prefix hook over overriding Data and RetrieveData in the subclass, which would copy the logic again.

The static Instance is the tricky part. MailServerEditor's constructor sets s_winInstance = this, so building an FTP editor would take over the mail editor's instance. I guard that assignment so it runs only when GetType() is exactly MailServerEditor. The subclass keeps its own field and hides Instance with new.

The controls now carry the base names, so anything that looks them up by name needs updating. The console tests fetch m_winFtpServerAddress, m_winFtpServerLogin and m_winFtpServerPassword by reflection, and they have to switch to the m_winMailServer* names. Any other code that refers to the old FTP field names probably needs a look as well.

The tests should still pin down several things. The saved XML holds the name attribute and the ftpserver_address and ftpserver_login values. ftpserver_password decrypts to the typed text. Selecting the server again shows the decrypted password. Typing in the name box renames the tree node live.